The drawable memory cache can be reached from more than one thread. When that happens, removing a drawable's handle from the bindings map and trimming the cache down to a target size can run at the same time. This can corrupt the bookkeeping or throw the size-inconsistency exception. Both operations need to hold up under concurrent use.

Right now the removal path calls this.bindings.Remove(drawable.Handle) with no synchronization. TrimToSize reads this.cache.Count, checks the invariants on this.size, and then loops, evicting entries and decrementing remaining, also without a lock. If two threads overlap, the dictionary can be mutated mid-operation. The trim loop can also see a count or size that another thread is changing, which trips the inconsistency check.

I'll keep the change narrow and match the pattern used in the sibling cache class. The bindings removal goes inside lock (this.bindings). The whole body of TrimToSize goes inside lock (this.syncRoot), so the invariant check and the eviction loop run as one unit. One thing I notice is that these are two different lock objects. The size decrement after the bindings removal is still not under syncRoot, so that path probably still needs a look. Every other place that touches bindings or cache should also be checked to see that it takes the same locks. A test should run concurrent puts, removals and trims, and assert that no inconsistency exception is thrown and that size stays non-negative and matches the cache contents.